In cup select, once the left arrow is hidden for the first stage, it stays hidden. Going back and entering again at a later stage shows no left arrow, so the player can't page backwards. The same goes for the right arrow. Each arrow should be shown or hidden to match the current stage every time a page is shown.

In CupSelect, both page-setup paths only ever switch the arrows off. If mNowSelectLv is 0 they deactivate LeftButton. If it equals mOpenLvNum - 1 they deactivate RightButton. Nothing switches an arrow back on. The CupSelectGUI object is reused, so after one visit at the first stage the left arrow stays inactive even when the roulette later lands on stage 2. The fix is to set each arrow's active state from the condition in both places, instead of a one-sided SetActive(false). The test-scene layout comment should also say that arrows start hidden and AddPage decides them.

While I'm in there, EntryButton is forced on whenever the stage is unlocked, and BackButton is forced on unconditionally. EntryButton should stay hidden while the Tutorial window is active. BackButton should follow IsTutorialPlayed.

The test should unlock a second standard stage and enter at stage 1. It should check that left is hidden and right is shown. Then it goes back, taps Card01, and re-enters. It should confirm the level sprite is cosel_lv_2 and that both arrows are shown, which is exactly what the stale state breaks.